The file sync service needs to line up with the rest of the sync pieces and be testable end to end. Failed file copies should be recorded as a `FileSyncAlert` monitoring event, deduplicated per relative path, so the alert views can pick them up. The reconcile-window check needs to be callable directly so its day and overnight boundaries can be tested. The realtime watcher setup should match the simpler file-and-folder callback shape. Polling should still run one scan at startup, then wait a full interval between scans, and stop cleanly on shutdown.

Today the polling loop creates a `PeriodicTimer` from `intervalSeconds`, runs `RunCycle` once through the do-while, then keeps looping on `WaitForNextTickAsync`. A timer ticks at a fixed rate whatever a cycle costs. A full scan that runs longer than the interval can therefore start again almost at once, with no gap. I want the wait to begin only after a cycle ends, so I'll await `Task.Delay` with `stoppingToken` on each pass. The do-while needs a bool, so I'll add a continuation that returns true, with `OnlyOnRanToCompletion`. If the delay is cancelled, that continuation is cancelled too, and awaiting it throws an `OperationCanceledException`. The existing catch already handles that, so shutdown follows the same path as before. The startup cycle still runs before the first wait, and I'll reword the comment to say "wait" instead of "timer tick".

The failure alert is currently published as `MonitoringEventType.FileSyncException`, and the dedup key is built from that name plus the relative path. Both need to become `FileSyncAlert`. The dedup key is derived from the enum name, so it becomes `FileSyncAlert|<relative path>`. That is the exact string a test should check. The enum member itself probably changes in another file, and any consumers that filter on the old name still need a look.

`FileSystemChangeWatcher.TryCreate` no longer takes the three unused middle callbacks. The watcher now works with an on-file action and an on-directory action, so the call shrinks to those two lambdas.

`IsWithinReconcileWindow` is private. I'll make it public so a theory test can hit it directly; this seems simpler than driving it through a running host and a real clock. The cases to pin down are a daytime window, a window that spans midnight, and both half-open edges: the start is inside and the end is outside. The existing early branch already treats a start equal to the end, or unparsable times, as a special case, and those cases should be tested too.

The integration tests should also cover two behaviours. In polling mode, new and changed files are copied, while excluded files, unsettled files and unchanged files are skipped. A failed copy is marked Failed and raises the alert. In event-driven mode, files and folders created after startup are picked up.